When the hero comes within battle range of an ogre and then leaves, the ogre sometimes never hides its health bar or returns to its normal movement. This happens when it only registered itself in the hero's enemy list without the greeting state being set. An ogre that loses its target should always reset cleanly.

When the hero is out of reach, the branch plays the looping "idle" animation. It then hides the "healthB" child and disables eMotor, but only if helloHero is set, and afterwards clears helloHero. In the battle-idle path, the ogre calls UpdateListOfEnemies(enemyName) on the target's HeroInit and sets canControl to false, but it records nothing locally. So an ogre that has entered battle idle, and thereby added itself to the hero's list, without helloHero ever becoming true skips the cleanup. Its health bar stays visible and eMotor stays enabled.

I'll add a separate flag that is set whenever the ogre registers with the hero. The cleanup condition becomes helloHero or that flag, and both are cleared on the idle path. I'm adding a flag rather than reusing helloHero because helloHero probably carries its own meaning elsewhere. A test should walk the hero into battle-idle range and back out, then check that the health bar is hidden.